The code that builds each row in the extended keys list is hard to follow. Its nested class and builder method have opaque numbered names. Its locals are named after modifiers, post-modifier codes, HID and virtual keys, but the row really shows key 1, a mode badge, key 2, a hold label and a tap label. Several comments name properties the row view model doesn't bind, such as ShowCode, AccentBrush, ShowPostCode and HasPostModifier. I want the names and comments to describe what each row actually displays and binds, with the rendered rows left exactly as they are.

Right now a private nested partial class, XamlClosure_11, has a static Build_4(IServiceProvider?) that builds a fresh Border-wrapped grid for each row. The view's constructor wraps that call in a FuncDataTemplate<ExtendedKeyRowViewModel> and passes null for the provider, which the builder never reads anyway. Every piece of the row binds to the DataContext by path: Key1Label, Key1BadgeText, HasKey1Badge, BadgeBrush, BadgeText, HasKey2, Key2Label, Key2BadgeText, HasKey2Badge, HoldLabel, HasHoldLabel, TapLabel, HasTapLabel. The bindings are correct. The problem is that the names around them say something else. The second key's locals are postPanel, postChip, postText and postCodeText. The hold and tap chips are hidChip and virtualChip. The middle badge is commented as a modifiers badge. The comments point to ShowCode, AccentBrush, ShowPostCode and HasPostModifier, none of which appear in any binding here. Anyone reading the code has to translate names before they can reason about it.

My plan is to rename the class to ExtendedKeyRow and the method to Build, then rename every local after the path it binds. That gives key1BadgeText, modeText, key2Panel, key2Chip, key2Text, key2BadgeText, holdChip, holdText, tapChip and tapText. The comments will cite the real flags: HasKey1Badge for the first code, BadgeBrush for the shared accent, and HasKey2Badge mattering only when HasKey2 is true. The Children[n] markers stay, but with labels that match: mode badge, second key chip, hold chip, tap chip.

I considered rewriting the row as a XAML DataTemplate, since that is the usual Avalonia form. That would change how styles apply and how the template is created, and the only goal here is readability. A pure rename keeps the tree, the style classes (extendedKeyRow, extendedKeyChip, extendedKeyBadge, extendedKeyPriorityTag), the margins, the grid columns and the order of children exactly as they are. I also keep the IServiceProvider? parameter and the object return type. The call site keeps its shape, and the signature still matches the template-builder style in case anything else relies on it.

The one call site I know of has to change with this: the constructor that sets ExtendedKeysList.ItemTemplate needs to call ExtendedKeyRow.Build(null) instead of XamlClosure_11.Build_4(null). The class is declared partial, so I still need to search the project for any other partial part of XamlClosure_11 and for any other reference to Build_4. A stray partial declaration under the old name would compile without error as a separate class and quietly split the type. Since the class is private to ExtendedKeysSectionView, references outside the view should be impossible, but I'll confirm that with a search.

There are no behaviour edge cases here, because no binding path, converter or property changes. The only thing that could go wrong is a copy slip during the rename, for example binding key2BadgeText's visibility to HasKey1Badge, or attaching tapText to holdChip. I'll compare each renamed block against its old counterpart path by path.

A test should build a row through the template with an ExtendedKeyRowViewModel as the DataContext. It should check that the grid children sit in the expected columns, and that each chip's text follows its own label property. It should also check the visibility rules. The key 1 code hides when HasKey1Badge is false. The whole key 2 panel hides when HasKey2 is false, whatever HasKey2Badge says. The hold and tap chips follow HasHoldLabel and HasTapLabel. A check that the badge background and both code foregrounds take the same BadgeBrush would pin down the shared-accent rule the comment describes.